The main-menu smoke test only checks that clicking the "Рогалик" mode opens the Roguelite screen. It never checks the description shown when the player hovers over that mode. If that text went missing or empty, nobody would notice, so the test should assert that hovering shows the roguelite description.

The test drives the game through player.Run with click, wait and screen commands. For the roguelite path it clicks NewGame, then "Рогалик", then "Испытание", waits, dumps the screen and asserts "--- screen (Roguelite)". The menu probably fills a Description text element on hover. That element is never looked at, so a broken or empty description still passes.

I'll reuse the same Run call. After NewGame I add a hover over "Рогалик" and a screen dump, then let the existing clicks go on. I keep this in one sequence rather than a separate Run so the menu state matches what the player sees. I assert only on the line prefix for MainMenu/Canvas/Description/Description and the start of the text, "Путь по звёздной карте". That keeps the check robust if the rest of the wording changes. The exact format of the screen-dump line, including its spacing, still needs a check against what the harness prints.